Clean up two small blemishes in the ribbon/help setup code. A stray double semicolon follows the fallback CreateRibbonPanel call, and the local FileInfo in the contextual-help builder is misspelled "htpmFileInfo". Both are cosmetic but distract readers. Behaviour must not change.

When the panel cannot be created on the custom tab, the fallback assigns rp from this.app.CreateRibbonPanel(panelName) and ends with ";;". The extra empty statement does nothing, but it looks like a leftover edit. In the help method, a FileInfo is built for htmPath under the name htpmFileInfo, a typo of "htm". I'm deleting the extra semicolon and renaming the variable to htmFileInfo. The variable is only constructed and never read afterwards, so I don't need to change any other reference.

I considered removing the unused FileInfo altogether. The nearby comment says null is returned only when building the path throws, and the FileInfo constructor can throw on a malformed path. Dropping it could change which inputs reach that null return, so I keep it and only fix the name. The returned ContextualHelp of type Url with htmPath stays the same. No test needs to change, apart from checking that the project still compiles.